The click handling in GameManager uses vague local names such as obj, unit1 and unit for the hit transform and its components. This makes the raycast branch hard to read and maintain. The locals should have descriptive names, and behavior must stay exactly the same.

The raycast in GameManager hits within 1000 units and stores hit.transform in a local called obj. In Play mode it fetches a CollectableAbility into unit1 and a Collectable into unit. It calls Collect on each one that is non-null. In Tactic mode it fetches a Node and passes it to pathManager.UpdateLink. The names unit1 and unit suggest units rather than collectables, and the numbering hides which one is which. So I'll name each local after its type: hitTransform, collectableAbility, collectable. node is already clear and stays.

This is a pure rename inside one method. The null checks, the order of the two Collect calls and the switch on Global.currentMode all stay as they are. These are locals, so nothing outside this block refers to them. I do need to make sure no other use of obj exists later in the same scope beyond the Node lookup. No new test is needed; existing click behavior in Play and Tactic modes should be unchanged.